The magic upgrade screen has two faults. The "max" marker on each element bar (light, dark, wind, fire, water, land) turns on once a bar is full, but it never turns off again. After the value drops below max, later refreshes still show it. Worse, the upgrade check passes whenever every element meets the next rank's needs, even if the player cannot afford the upgrade's money cost. Each marker should show only while its bar is full. An upgrade should count as allowed only when all elements and the money are enough, and a money shortfall should be reported.

In the refresh method, each of the six sliders has its own `if (slider.fillAmount >= 1)` check that calls `SetActive(true)` on the child named "max". Nothing ever calls `SetActive(false)`. Once a marker appears, it stays on the same GameObject for as long as the screen lives, even when a later refresh gives a lower `fillAmount`. The fix is to pass the comparison straight into `SetActive` for each slider, so the marker follows the current fill in both directions. This also turns six blocks into six lines. I keep the `>= 1` threshold, and I keep `transform.Find("max")` as it is. Adding a helper for six one-liners doesn't seem worth it.

`CanUpgrade` first tests whether every element in `SubjectData` is at least the matching field of `next_Rank`. If so, it returns 1 at once, and money is never looked at. Money is only checked in the branches that run when some element falls short. So a player with enough elements but too little money gets 1 and could upgrade for free, or go negative, depending on how the caller spends the money. I add `playerWealthData.wealthlyDetailData.Money >= next_Rank.upGradeNeedMoney` to the success condition. Then 1 means everything is enough.

Once that succeeds only with enough money, the case "elements fine, money short" falls through to the later branches. Those probably already return 4 for a money shortfall, but I still need to check that they do reach 4 when every element passes. Otherwise that case might return some other code or hit a default. I also need to check how callers treat each return value, and that whatever deducts money on success still matches `upGradeNeedMoney`. The doc comment on `CanUpgrade` describes the old behaviour, so it must be rewritten to say that 1 requires both elements and money, and 4 signals short money.

Tests should pin down the following. A marker shown at full fill is hidden after a refresh with a lower value. It is shown again when the value returns to full. Exactly full (1) counts as max. For `CanUpgrade`: enough elements and enough money return 1. Enough elements with money one short of the cost return 4. Money exactly equal to the cost returns 1, since the comparison is `>=`. The existing element-shortfall results should be checked for regressions.